Sorting sea reports gives unpredictable order whenever a report is null or has no start time, because the comparer isn't consistent. Nulls should sort first, then reports without a start time, then the rest by start time, stable and repeatable.

Right now the comparer returns -1 whenever either argument is null or lacks ReportStartLocalTime, no matter which side is bad. So Compare(a, b) and Compare(b, a) can both be -1, which breaks antisymmetry. A sort built on that can produce arbitrary orders, and may even misbehave. The existing comment admits this. Only the case where both start times are present compares correctly, via CompareTo on the values.

I want a proper total order. Null reports come first: two nulls return 0, a null x returns -1 and a null y returns 1. For non-null reports, Nullable.Compare already treats a missing value as less than any value and two missing values as equal. That gives "no start time" before dated reports without writing out more branches by hand. A test should check that the comparer is antisymmetric across mixes of nulls, missing times and dated reports, and that sorting gives the order null, undated, then ascending by date.